The piggy breeder search form has several small problems. Choosing an end date for the breeder date or the wean date leaves out records from later in that same day, so users miss litters they expect to see. The picker dialogs for pig sty and sow ear numbers, and the service clients used to fill the sex and variety dropdowns, are never released after use, so resources pile up each time the form is used. Two combo boxes also share a wrong control name. The end dates should include the whole chosen day, and everything the form opens should be cleaned up.

The search builds a SQL where clause from the form's controls. For the breeder end date it appends "BreederTime <= '" plus dTPBreederTimeEnd.Value.ToString(). The wean end date is built the same way. A DateTimePicker value usually carries the current time of day, or midnight, depending on how it was set. The comparison then cuts off at that exact moment. Records stamped later on the chosen day drop out. A user who picks "up to the 10th" means the whole of the 10th.

I want an exclusive upper bound at the start of the next day: "< " with breederTimeEnd.Date.AddDays(1). The same goes for weanTimeEnd. I prefer this to setting the time to 23:59:59, which still misses fractional seconds on datetime columns. The MaxDate guard stays in front of both. When the picker sits at MaxDate no condition is added, so AddDays(1) never runs on MaxDate and cannot overflow. The value is still formatted with the default ToString(), as before. I keep that formatting so these conditions match the rest of the clause, though culture-dependent formatting is worth a look separately.

The picker handlers (the pig sty one and the three BreederList ones) each create a form, set Owner, and call ShowDialog. A form shown modally is not disposed when it closes, so each click leaks a form and its handles. I will call Dispose right after ShowDialog returns. The results come back through this.PigStyNumber, this.PigStyID and this._strValue. The dialogs probably set these on the owner before closing, and the handler reads them from this form, not from the dialog. So disposing before those reads is fine. A using block would be tidier, but a plain Dispose is enough and fits the handlers' straight-line style.

In SearchPiggyBreeder_Load, an SCodeClient and an SCorpCodeClient are created, called once, and dropped. These look like generated WCF proxies, which hold a channel open until closed. I will close each client right after its table is fetched. The DataTables are already in memory, so adding the "不限" row and binding afterwards does not need the client. Close can throw if the channel is faulted, but the preceding call would already have thrown in that case, so it keeps the same failure behaviour as before.

In the designer code, both cbDraneraCodd_Sex and cbDraneraCodu_Variety have Name set to "cbPigType". That is probably a copy-paste slip. It gives two controls the same name, which can confuse anything that looks controls up by name. I will rename them to match their fields. I should also check that nothing else in the project looks up "cbPigType" on this form.

Testing should cover a breeder or wean record stamped late in the day. With the end picker set to that date, the record must appear. A record from the next day must not appear. With the end picker at MaxDate, the condition must be left off entirely. Opening each picker repeatedly should not grow the handle count, and the chosen value should still land in its textbox. The sex and variety dropdowns should still load with "不限" at the top.